In the last-level unlock logic, the counter named `countSkipped` actually counts levels completed on this visit, not levels marked "Skip". The misleading name makes the unlock-all condition hard to read and easy to break. Rename it to match what it counts, with no change in behaviour.

In the loop over `m_Levels`, a level completed on this visit is added to `m_JustCompleted`, resets `m_CurUnlockDelay`, increments `countSkipped`, and then hits `continue`. That `continue` means it never gets the `(i + 1) + "Skip"` animator bool. So the counter tallies exactly the levels that are *not* skipped. The later check `countSkipped > 0 && countTotal == m_Levels.Count` therefore reads as "something was skipped" when it really means "at least one level was just completed and all are counted". Someone tuning the unlock-all timing could easily misread it.

I'll rename it to `countJustCompleted`, which matches `m_JustCompleted`. Rewriting the condition in terms of `m_JustCompleted.Count` is an alternative, but that list may also be changed in Update, so keeping a local counter is the safer choice. The variable is local and behaviour is unchanged, so nothing else in this file needs to change. Existing behaviour around `m_CurUnlockAll` should stay the same.